The fade component encodes its direction as bare 0 and 1 in its default value, its per-frame update and its return-fade toggle. Anyone reading the code or setting the direction has to remember which number fades which way. The direction values should be readable names in the code, and fade behaviour must stay exactly the same, so existing scenes and callers need no changes.

Today `_direction` defaults to 1. During a repaint while `isPlaying`, direction 0 lowers `currentFade` toward zero and direction 1 raises it toward `maxLimit`, each step by `Mathf.Clamp01(Time.deltaTime/duration)`. Any other value leaves it where it is. When `returnFade` is set, the code flips 0 to 1 and sends everything else to 0. That last point means a "hold" value also becomes 0, and I am keeping that behaviour. The numbers carry no meaning at the call site. The other files get the same treatment, for example the gacha price type now defaults to a named value instead of 1.

I am adding two named constants for inward and outward fades and using them in all three places. I am not changing the field to an enum, because `_direction` is a public serialized int. Scenes, prefabs and other scripts probably store or pass raw 0 and 1, so an enum would risk breaking them. This means the constants must keep the values 0 for inward and 1 for outward. The comment describing 0 and 1 should stay accurate. Callers that set the direction are worth a look so they can move to the names. A test should confirm three things: the default still fades up toward `maxLimit`, the inward value still fades down to zero, and a return fade still toggles the direction and restarts playback.